The play-game tests can reach the lobby, but only through a helper private to that one test class. Upcoming tests of round rules, played by two keyboard players on a level the test lays out, need the same route and would have to copy it. Nothing currently checks that the AIs filling a round actually move or drop bombs. A round could start with AIs that stand still and the suite would still pass. Reaching the lobby should be shared by every test, and AI behaviour should be covered.

Right now the play-game test class has a private ToLobby that calls m_Game.ToMainMenu, presses Enter, and waits for Screen_InGame_Lobby to appear. It is the first step of every test in the class. A new round-rules test class needs exactly the same step before it swaps in a level and starts a round with both keyboard players. Keeping the helper private would mean a second copy. The fixture already owns ToMainMenu, Press and WaitUntil, so the natural place for ToLobby is beside them as a public method, with the same body minus the m_Game prefix. Each call site here then becomes m_Game.ToLobby(), and the separate StartWithAIs helper stays as it is.

The class also has TheLastPlayerStandingWinsAndTheLobbyReturns. It sets the first seven players on fire, waits up to 1500 for the lobby, and checks that players[7] has one win, the rest have none, and m_RoundStarted is false. That is a round rule rather than a play-game path. It probably belongs with the new round-rules tests, where two keyboard players on a controlled level can pin it down more precisely. I still need to confirm that its coverage lands there, and I want this class to test what only this path exercises: the AIs that StartWithAIs adds.

That new test, AIsWalkAndDropBombs, goes to the lobby and starts with AIs. It picks the players whose m_ControllerNum is -1 and records each one's position as QueryPosX plus 1000 times QueryPosY. The 1000 multiplier keeps x and y from colliding on any board this size. It then polls for up to 300 iterations, stopping as soon as any AI has a bomb counted by Info.m_ObjectManager.CountBombsByPlayer for its QueryPlayerNum. Each m_Game.Run probably advances the game at least a frame, so the loop gives the AIs time to act. The test asserts that a bomb was dropped, then reads positions again and requires at least four AIs to have moved.

I avoid stricter checks on purpose. AI choices may depend on randomness or map layout, so requiring every AI to bomb or move would be fragile. "Any bomb" plus "at least four moved" shows the AIs are alive without depending on exact paths. An AI that walks away and comes back to its start tile would count as unmoved, and the threshold leaves room for that.

The test should pin down three things. AIs, not the keyboard player on slot 6, produce the bombs. Movement shows up across several AIs. The shared ToLobby still lands on the lobby with the keyboard player in slot 6, which the first test's existing assertion on m_ControllerNum keeps covering. I'll also fix the stray trailing whitespace line between tests while I'm there.